Starting the system with an already open connection leaves that connection closed afterwards. The clock-loading read closes whatever connection it is given, so a caller that opens a connection, starts the system and wants to keep using it finds it shut. The connection should stay open once the clocks are loaded, since its owner is responsible for closing it.

Right now LoadClocks runs the unfiltered SELECT on the caller's connection, which must already be open for ExecuteReader, maps each row to a CompartidosV9.Reloj, closes the reader and then calls desconectarBD on that same connection. If the disconnect throws a DalSqlException, it sends it to errorHandler and still returns the list. So the method closes a connection it never opened. That breaks any caller that shares one connection across several steps, and inicioSistema, which probably passes its connection straight through, is one of them. I'm dropping the final disconnect so that success leaves the connection to its owner. The failed-query path keeps its cleanup before rethrowing, as the method comment will say. I'm not adding a flag to choose whether to close, because that keeps the unclear ownership in place instead of fixing it.

The readers that wrap LoadClocks with a connection from conectarBD still need a look. Until now they relied on LoadClocks to close that connection, so each of them probably needs its own desconectarBD after the call, or it will leak a connection. The header comment has to describe the new ownership too. A test should open a connection, store a clock through AbmReloj, call inicioSistema through IPersistenciaInicio, and check both that it returns 0 and that the connection is still in the Open state.